The Android list-view renderer is registered against UITableView from IncidentManager.Controls, not the control the shared pages now use. So lists on Android don't get the custom cell rendering. The renderer should apply to the app's current custom list view.

Today the assembly-level ExportRenderer attribute ties ListViewCustomRenderer to typeof(UITableView), imported from IncidentManager.Controls. The shared code's custom list view is CustomListView in IncidentManager.CustomClasses, probably as part of reorganising the Android project, which also gets a new MainActivity and dependency classes. Xamarin.Forms picks a renderer by the type given in that attribute, falling back to the nearest registered base type. If the attribute names the old type, the renderer doesn't run for the new control unless it derives from UITableView, and the build fails if UITableView is gone. I'll point the registration at typeof(CustomListView) and swap the using directive to match. The renderer body, a ViewCellRenderer subclass, stays as it is.

Other things still need a look. ListViewCustomRenderer derives from ViewCellRenderer while the exported type is a list view, so I should check that CustomListView really is a cell type. Otherwise the registration won't resolve as intended. I also need to check that no other renderer is registered for CustomListView, and that any remaining references to UITableView in XAML or code-behind are updated. A useful check is that a page using CustomListView on Android shows the custom cell behaviour.